Gui2ImgBtn keeps its image draw scale in a protected field named `pw`. The name says nothing, so every subclass that draws with it is hard to read. Give that field a descriptive name and update every button that uses it, with no change in how anything renders.

In Gui2ImgBtn, `pw` holds the scale passed to the constructor. BtnInit multiplies the texture width and height by it to size the rect. Subclasses such as UI_LevelUpShopOkBtn pass it twice as the size vector to TextureMgr.DrawInfo. Nothing in the name tells a reader it is a uniform image scale, and the class summary has to explain it. I'll rename it to `mImgScale`, which matches the class's m-prefixed fields like `mAlpha`. I'm not adding an accessor, because the subclasses already read the protected field directly.

The field is protected, so every derived Draw override that reads it has to change too. That includes the ranking bases, the lobby buttons, MailBtn, the protect setup button, and this OK button. The class summary and the comment in the protect setup button also mention `pw` and need updating. Any remaining uses in other subclasses still need a project-wide search. Behaviour should not change. A quick check is that button rects and drawn image sizes match what they were before, for both scale 1 and a non-1 scale.